Each time the game state is captured, the save-state code allocates unit-state arrays for Team 1 and, in Duel mode, Team 2, which appear to be thrown away immediately. I want that needless allocation gone, with no change to the saved data.

In the capture routine, the code creates a new UserUnitSaveState array for sgs.Team1PlayerUnitsState when that field is null. It then builds a separate local buffer, buf, sized to CoreGameManager.Instance.Team1PlayerUnits.Count, and fills it in a loop. The Duel branch does the same thing: it assigns a fresh array to sgs.Team2PlayerUnitsState without any null check, then allocates buf again for Team 2. The filled buffer is probably what gets written to those fields after each loop, which would make the earlier arrays dead allocations that only add garbage on every capture. Removing them leaves the buffer path as the only source of the saved arrays.

Before I remove them, I need to confirm that buf is really assigned back to both fields after each loop. I also need to check that nothing between the allocation and that assignment reads the field and expects it to be non-null. If the assignment is missing, deleting these lines would leave a null or stale array, so I have to verify this first. A test should capture state in both a non-Duel mode and Duel mode. It should assert that each team's unit-state array has the same length as that team's unit list and holds the captured values. It should also assert that in a non-Duel mode the Team 2 field is not given a newly allocated array.